Database creation and package checking misbehave in several ways. Creating a database ignores the connection-limit option in the database description. Checking a package wipes every subfolder of the package folder, including ones it never created. Once tables exist, a later check does not compare them with the package's table descriptions. An upgrade runs against the connection's own database rather than the database it names. A failed upgrade query can leave the version raised anyway. Each of these should behave correctly, and the tests should pin that behaviour down.

The tests for database creation and checking currently encode behaviour that is wrong. The creation test passes a description with `template` and `options` attributes and only checks the version and the owner. The description format also allows a connection limit, and nothing checks whether it reaches the server. I want the test to give a `limit` attribute of "CONNECTION LIMIT = 5" and then read `datconnlimit` from `pg_database` expecting 5. That means `DbCreator.CreateDatabase` has to add that clause to the CREATE DATABASE it builds. I still need to look at how it joins the options today.

The first checker test ends by asserting that the package folder has no subdirectories left. That assertion hides a bug. The checker probably clears every directory under the folder after unpacking, so anything else a user keeps there is lost. I'll create a "kept" directory before the check and expect it to be the only one left afterwards. The cleanup then has to delete only what the checker itself unpacked. The sibling test of `DbTableWorker.GetTablesFromDb` gets the same "kept" assertion, so both paths probably share this cleanup and both need fixing.

The same test should go on past the first import. When the tables already exist, a second check should compare them with the package's table descriptions. I'll describe `city` with an int4 key and a varchar name of length 50, which matches what was created, and expect "00000". Then I'll give length 60 and expect the code "1", the checker's mismatch result. The mismatch case is what proves the comparison really runs and is not skipped whenever the table is present.

The upgrade test has a blind spot. It passes the same database both as the connection string and as the database name, so it cannot tell which one the upgrade acts on. I'll make a separate target database, connect through `Server.List`, and name the target. The queries and the version bump then have to land in the target. This probably means the checker must open its own connection to the named database instead of reusing the one it was given. I also want a failing package, an INSERT into a table that does not exist. Its SQLSTATE "42P01" should come back, and the version in "Tables" should stay at 1. So the version update must not happen when a query fails, and ideally the queries and the version update run in one transaction. Running the failing package first and the good one after also shows that a failure does not block a later upgrade.

Related fixes elsewhere go the same way. Role and group names are now quoted through `DbParser.QuoteIdentifier`, and the tests use mixed-case names such as "Role" and "Group" to make that matter. The grant test now expects the sequence grant to succeed and checks `has_sequence_privilege` on `t_id_seq`. The parser test adds more tables that reference `city`, and the constraint test adds a second column. These belong to the same clean-up, but the behaviours that belong to this file are the five above.

The tests must pin down the exact codes: "00000" for success, "1" for a description mismatch and "42P01" for the missing table. They also need the exact directory list after a check, the unchanged version after a failure, and that all effects land in the target database and not in the list database.